In the company list query method `GetList`, the local string that collects extra filter conditions is named `sqlParam`. The name suggests SQL parameters, but the string holds WHERE-clause fragments. Please rename it to say what it holds, so readers don't confuse it with the separate parameter list. The generated SQL and results must stay exactly the same.

In `GetList`, `sqlParam` starts empty. It gets " AND a.CompanyName LIKE @KeyWord" when `query.KeyWord` is set. It gets an " AND a.ID IN (...)" clause built from `query.Role.Company` when the role is not admin. It is then passed as the first argument to `string.Format`, which fills `{0}` after "WHERE 1 = 1" in the paged select and in the trailing COUNT query. The actual SQL parameters live in `opart`, a `ParameterList`. Having both `sqlParam` and `opart` makes the name misleading. I'll rename the local to `sqlwhere`, which matches its role as WHERE text appended to the filter.

This is only a rename inside one method. The declaration, both appends and the `string.Format` call have to change together, or the code won't compile. The format template, the `query.Pager.OrderBy` argument and the parameter setup stay as they are. A test should check that, for a fixed query with and without a keyword and with admin and non-admin roles, the SQL text and parameter list come out the same as before.